Answers cached for a question are reused wrongly when the user switches the AI provider to "Offline (tanpa AI)". An offline answer built from local netlist and document text can come back as if a model had written it, or the other way round. Offline and model answers should never share a cache entry, in both the document question-answering and the assistant.

In Rag, the cache key is built from the question, the document id when it is positive, and a "|kunci" suffix when AiAccess.Boleh("tanya") is false. So the key only follows the access state. When access is allowed but the selected provider is "Offline (tanpa AI)", no model is asked and the answer probably comes from OfflineAnswer. That answer still lands under the same key a model answer would use. Switching providers then serves the stale kind of answer. The real question is not whether access is open but whether a model is consulted at all.

I extend the condition so the empty suffix applies only when access is allowed and AiSettings.Load().Provider is not the offline label. Any other case gets "|kunci". Reusing the existing suffix keeps old keys for locked answers valid and adds no new key shape. Asisten has the same flaw, so its call to Key must pass the combined condition as well. The LokalVia label there still follows only the access flag. A test should check that the offline provider, with access allowed, gives a different key from a model provider.